The Enova invoice-entry base control no longer builds against the current shared types. It still uses the old lower-case spelling for the purchase register value, reaches the core control interface through a namespace path that is out of date, and imports several namespaces it does not need. It should compile again and keep its behaviour: a purchase register must still get the purchase-side entity type for the contractor.

In `BaseEnovaControl`, choosing the entity type compares `typ_rejestru` against `TypRejestru.zakupu`. For a purchase register it puts `kontrahent.RodzajPodmiotuZakup` into `rodzajPodmiotuEdit`, and any other register takes the general type. The sibling Enova control compares against `TypRejestru.Zakupu` and `TypRejestru.Sprzedaz`, so the enum members are probably capitalised now and the lower-case name no longer resolves. The class also declares `Classes.ICoreControl`. That sibling control brings in `Common.Scan.ViewControl` for the same purpose, so the interface most likely lives there now. I'll import that namespace and name the interface directly, as the sibling does, instead of guessing at another qualified path.

The file has usings I don't expect it to need: `Common.Scan.CommonView`, the event-args namespaces (one spelled `Common.Scaning`, which is unclear), the extensions, `Common.Scan.View.ViewControl.Items`, the contractor DB model and `ListsCache`. I'll drop them so missing or moved namespaces stop breaking the build. If the compiler then shows that a type from one of them is still used, I'll bring that one back. The entity-type branch keeps the same shape: one value for purchase, the general one for everything else. A test should show that a purchase register shows `RodzajPodmiotuZakup` and a sales register shows the general value. After that, the whole project still needs a full build.